When the calculation settings file cannot be copied from the old folder to the new common settings folder, the code still reloads from the new path. It finds no file there, and the calculations already in memory are lost. If the copy fails, the current calculations should stay loaded.

Right now, when the settings folder changes, the code builds newPath from CommonSettingsPath and CALCULATIONSETTINGS_FILENAME. It copies from oldPath only if the old file exists and the new one does not. Any exception from that copy is swallowed by an empty catch, and execution falls through to the reload from the new folder. The comment even says the reload "simply finds no file" in that case, so a transient copy failure, such as a locked or inaccessible file, silently replaces the user's loaded calculations with whatever an empty load produces. I think the fix is to return from the catch so the reload is skipped. I don't want to rethrow, because the existing code deliberately tolerates the failure, and the caller probably isn't prepared for an exception here.

The skip-existing rule stays as it is. When the new file already exists, or the old one doesn't, no copy is attempted and the reload still happens. I'll update the comment to match. A test should force the copy to throw and check that the in-memory list is unchanged. A second test should check that a successful copy still reloads from the new path.